Copying a whole row in a grid and pasting it into another row does not work: the paste is refused with a CSV field-count complaint, even though the text came from the same grid. A row copied with Ctrl+C should paste back with Ctrl+V and no dialog. Pasting other CSV with the wrong number of fields should still be refused as it is today. Separately, pressing Delete in a read-only grid, such as the map grid, blanks the current cell. Read-only cells must keep their value when Delete is pressed.

In TDataGridView, CopyLine puts the grid's comma-separated clipboard content on the clipboard as it is. PasteLine compares the field count with the grid's columns. The existing test only checks that the copied text contains "prt_maze03,バフォメット,". It then replaces the clipboard with a hand-made three-field line before pasting, so the round trip is never tested. Probably the default clipboard copy mode includes the row header's text when row headers are visible. That puts an extra leading field in front of the columns, so the copied row always has one field too many for PasteLine. I will set ClipboardCopyMode to EnableWithoutHeaderText inside CopyLine, so a copied row has one field per column. I prefer this to making PasteLine drop a leading field. Dropping a field would also quietly accept wrong CSV that happens to have one extra field.

The Delete handler sets the current cell's Value to "" without checking anything. I will guard that assignment with the cell's ReadOnly flag and keep SuppressKeyPress as it is. Delete should still clear only the current cell, never the whole selection.

The grid test should be renamed and rewritten. It should put "メモ" into row 0's third cell, copy row 0, and paste into row 1. It should assert that no dialog appears and that row 1 reads moc_pryd06, バフォメット, メモ. The first cell keeps its own value, as it did in the old test, probably because that column is not overwritten by a paste. The test should then check that "a,b" still produces "Not match CSVcount(2)." and leaves row 1's name unchanged. A new test should open the main form and feed the map window chat lines for Alice. It should set the map grid's current cell, press Delete, and assert that the cell still reads "10".